Closing a customer type (pcr37l) does not work today. It depends on two steps that should mark that type's customers before it reads them: one clears the company's old marks, the other marks the customers of the type being closed. Neither step exists. The closing should write a CRTipH history line for each customer of the closed type that has a sale. Customers of other types must be skipped, even when an earlier run left them marked.

pcr37l takes the company, branch, type code, a date and a user, among other arguments. It then reads that company's customers whose CRCliIdx is at or above a given mark. Before that read it calls two procedures, pcr37m and pcr37n, and nothing implements them. I only have the call site to go on, so I'm deriving their contract from how pcr37l uses the CRCliIdx mark afterward. pcr37m needs to blank every non-empty CRCliIdx for the company. pcr37n needs to set CRCliIdx to the given mark on customers whose CRTipCod matches.

Both are plain updates, so I'll put them in one small data-store helper with two update cursors. Each procedure's execute runs one cursor with the company, type and mark. The helper then tells the smart cache that CRCli changed, so later reads in pcr37l don't get stale rows. Both updates filter on CMEmpCod, so other companies' marks stay untouched.

The edge case that matters is a leftover mark. If a customer of another type still carries an old CRCliIdx, pcr37l could pick it up without the clearing step. The test covers that and pins the result. Company 996 gets customer 7 of type 3 with no mark, and customer 8 of type 4 marked 'TESTE 29-01-2016'. Each has a CRMov2 sale on 2026-12-01. Running pcr37l for type 3 with a date of 2026-12-10 must leave CRTipH for type 3 holding only customer 7. The test deletes company 996's rows from CRTipH, CRMov3, CRMov2 and CRCli both before and after, so it leaves no residue.